The "Played 10 Matches" achievement (and probably the 50 and 100 ones) never unlocks, because nothing counts finished matches. The result screens ask for the unlock, but the saved match count stays the same, so the threshold is never reached. Every finished match should be counted in the save statistics, on the normal result screen and the battle-royal one alike. Reaching the tenth match should then unlock the achievement. Players currently can't earn these achievements at all.

Today both the normal result screen and the battle-royal result screen call AchievementManager.inst.CheckUnlock for Played10Matches, Played50Matches and Played100Matches. Nothing there raises SaveData statistics.matchNum, so those checks presumably compare a count that never moves. My fix is to increment SaveData.GetInst().statistics.matchNum right before those checks in each screen, so the count already includes the current match when it is checked. The check could instead count matches elsewhere, for example when a match ends. But the result screens are where finished-match achievements are already evaluated, and counting there keeps the increment and the check together. That needs two edits, one per result screen. Draws count too, because the increment does not depend on the outcome. I still need to check that nothing else increments matchNum, or matches would be counted twice.

In the tests, the ResultScreen helper drives the screen through named steps. The increment lives in CheckAchevement, so the helper must also call that step; the odd spelling has to match the method name. I'll extend the winner/draw test and rename it to say it also counts the match. It starts matchNum at 8 and runs a KO, after which the achievement is still locked. Then it runs a TimeOutDraw, after which matchNum is 10 and achievementUnlocked[Played10Matches] is true.